The edit pages, PayAmounts among them, compare row types and field data types against bare integers. Examples are RowType set to 3 or checked against 1 and 6, and FldDataType checked against 8, 9 and 2. Readers have to rely on scattered comments to know what each number means, and nothing ties these numbers to one definition. I want every edit page to express these checks through the project's named row-type and data-type values. The pages should render, fire Row_Rendered and write audit entries exactly as they do now, but the intent should be readable and kept in a single place.

RenderRow in PayAmountsedit branches on PayAmounts.RowType using literal integers. It sets 3 before rendering, treats 1 as the view branch and 3 as the edit branch, and calls Row_Rendered unless the type is 6. The audit-trail loop works the same way on FldDataType. It skips fields whose type is 8 or 9 and compares type 2 through ew_FormatDateTime with format 8, so values that format the same do not count as changed. Some meanings live only in a nearby comment and some in none, and the comments are not consistent from page to page. Products, Callcenters, Customers and ExcelFiles repeat the same magic numbers in their own styles, and other edit pages probably do too.

The underlying problem is readability and drift. A reader of "RowType != 6" cannot tell that it means aggregate-init without finding a comment elsewhere. I plan to replace each literal with a named value: EW_ROWTYPE_VIEW, EW_ROWTYPE_EDIT and EW_ROWTYPE_AGGREGATEINIT for row types, and EW_DATATYPE_DATE, EW_DATATYPE_GUID and EW_DATATYPE_OTHER for data types. These names match the ew_ prefix the helpers already use. Before relying on them, I need to check that they exist as accessible members of XTR7_CallcentermaskeCY or its page base class, and that they carry exactly the values 1, 3, 6, 2, 8 and 9. I am not switching to an enum. RowType and FldDataType are compared as integers everywhere, and an enum would force casts at every site and in the table classes.

This is meant to change no behaviour, so the main risk is a wrong mapping. I have to confirm that GUID is 8 and OTHER is 9 rather than the reverse, although either way both are excluded together in the audit filter. The DATE mapping matters more, because it decides which fields get the format-8 comparison. The else path keeps ew_CompareValue, and the ew_FormatDateTime format argument 8 is a different kind of number, so it stays a literal. The leftover comments that describe "row type 3" or "data types 8 or 9" will read oddly once the constants are in place and may deserve a trim. Every page listed above, and any other edit pages with the same pattern, needs the identical substitution so nothing is left half-migrated.

Tests should pin down the unchanged behaviour. An edit request should still render the edit controls. A view rendering should still fill in ViewValue, for example "+" for an active PayActive. Row_Rendered should fire for view and edit rows. An update should log a changed date field but not one that differs only in representation, and should never log GUID or other-typed fields.